The not-connected device object always reports a test timestamp of zero and "not charging", whatever its stored device info says. One of its operations should fail with "Device is not connected" but returns as if it worked. Callers need the real values and a visible failure.

In this class, TestTimestamp and IsBatteryCharing are get-only auto-properties that nothing assigns, so they always hold their defaults. The neighbouring properties, such as TestId and DeviceUtcDateTime, read through _deviceInfo. I will make these two forward to _deviceInfo the same way. Setting them once in the constructor would go stale if _deviceInfo is later swapped for a clone, and forwarding matches the rest of the class. The active RS2 device has the same TestTimestamp gap, so it changes alongside, and the new RS2 test asserts the timestamp after connect.

The failing operation builds a Task that throws InvalidOperationException, starts it, and never awaits it. The exception therefore goes unobserved and the caller sees success. Throwing directly would also work, but awaiting t is the smallest change and keeps the failure on the returned task. A test should pin down that both properties match the device info, and that awaiting that call throws InvalidOperationException.